The firmware update form is hard to read and maintain because several members have names that say nothing about their purpose. A flag called `isbool`, a flag called `languages` that really means "the UI is in English", a method called `Firm`, a method called `DecryptedFile` that performs an action, and locals named `text`, `text2` and `str` all force readers to trace usages to understand them. These should get descriptive names. Behaviour must not change, and the existing tests, including those that reach private members by name, must keep passing.

The form keeps a few pieces of state and helpers whose names hide what they do. `isbool` is set to true at the start of the task that runs when the user asks for a check, before `UIUpdate` is invoked. `NoLinkUIUpdate` resets it to false. In the two branches of the update-info handling it decides whether to show the "PleaseClickUpdate" or "NotUpdateable" message boxes. So it records whether the check was user-initiated, and `isCheckClicked` says exactly that.

`languages` is set to true only in the branch that loads the English resource strings. Later it selects `informationEn` over the other information text, so `isEnglish` is the honest name. I considered deriving this from `languageIndex` instead of keeping a separate bool. That would move the decision to a different place and could shift behaviour if the index and the loaded resources ever disagree. For a rename-only cleanup I'll keep the bool and only rename it.

`Firm` compares bytes of `smartLink.RxBuffer` against the `AppInfoTable` device ID fields and raises errors when they don't line up. It runs in the update sequence just before `AppUpdateCmd`, `EraseAppCmd` and `WriteAppCmd`. `FirmwareMatchCheck` fits that role and sits well next to the existing `FirmwareFileCheck`. `DecryptedFile` reads like a noun or a result, but it transforms the buffer in place, so the verb form `DecryptFile` is better. It has one call site, in the file-loading path, and that call needs updating. The arguments stay exactly as they are.

In `lanrodexGoUpdate` I'll rename `text` to `currentVersion`, `str` to `response` and `text2` to `latestVersion`, so the version-building and JSON parsing read clearly. The method also discards the result of `string.Compare` and several `ToString()` calls. That needs its own look and a real decision. It is not something to fold into a rename, so I'll leave the logic untouched and keep the focus narrow. Nothing else in that method changes.

The compiler catches the call sites for the renamed fields and methods in this file, but not string-based access. The tests drive private members by name through helpers like `Window.Call` and `Window.Field`. The test that exercises the device-ID check calls `"Firm"` by string, so it must switch to `"FirmwareMatchCheck"` or it will fail at run time, not compile time. I also need to search the test project and anything else that uses reflection for `"isbool"`, `"languages"` and `"DecryptedFile"` as literal strings. The Designer file and resource keys should be unaffected, because none of these members are event handlers or resource names, but a quick grep will confirm that.

For verification, the existing theory that flips a byte in the reply buffer and asserts the exact error message from the match check should still pass against the renamed method. That pins down that the comparison logic and messages are identical. No new behaviour needs testing. The whole suite passing after the string update is the main signal. If any test reaches the renamed flags by field name, it should keep asserting the same true/false transitions on check-click and on link loss.